In the FTP synchronize branch, the local names for the sync helper and its list of files to upload are misleading. The upload list is called `listDelete`, which suggests it holds files to delete. Rename them so the code reads correctly, without changing behavior.

When `_ftpSettings.Synchronize` is set, the code builds a `Sync` from `_exportFolder` and `_ftpSettings`. It reads `ListUploadFiles` into a local named `listDelete` and `ListDeleteFiles` into `deleteFiles`. It then checks the first list for null and for a count above zero before calling `uploadSelectedFilesToFTPServer` with both lists. With `listDelete` and `deleteFiles` side by side, it looks as if the method gets two delete lists. That makes it easy to swap the arguments or to misread which files get removed.

I will rename `listDelete` to `uploadFiles` so it matches the property it comes from. I will also rename the terse `sy` to `sync`. The null check, the count check, the else branch and the argument order all stay the same, so behavior does not change. The names are local to this block, so I only need to confirm that nothing later in the method still refers to the old ones. No new test is needed, since the behavior is unchanged; a build that compiles is enough.